The UTF-8 Base64 helper used to build expected window-title output in the tests lives as a private method inside WindowTests. Other test classes that need the same encoding would have to copy it. It should be defined once and shared across the test suite.

Right now WindowTests has its own private static Base64 method. It UTF-8-encodes a string and Base64-encodes the bytes, and that is the only reason the file imports System.Text. ListShowsOnlyTheSwitcherWindowsInOrder calls it to build the expected window-list output, which includes titles like "Ünïcode notes". Other test files probably need the same encoding for titles or input, and copying the method into each of them would let the copies drift apart. The shared Helper class already holds Desktop and Run, so it is the natural home. I'm adding an internal static Base64 there that uses the fully qualified System.Text.Encoding, so Helper doesn't need a new using.

In WindowTests I'll drop the local method and the System.Text import, and point the three calls at Helper.Base64. The expected output and the assertion stay the same, so the existing test still checks the same behaviour, including non-ASCII titles. Other test files that repeat this helper still need a look so they can switch over as well.